The PDF-rendering tests build their input documents inline: a three-page sample with a title, a text field and a note, and a one-page encrypted file. The XMP info file is also parsed by hand inside one test. Tests for another PDF program (zaldavan) now need the same kinds of input PDFs and the same namespace-free reading of the info output. Copying this setup into a second test class would make the two drift apart. The sample documents and the info-file reading should be shared, so every PDF program is tested against the same inputs.

Right now the constructor of VellaRexPdf4NetTests builds its input in place. PdfPig's PdfDocumentBuilder makes three pages: a blank 595×842, a 612×792 page with "Hello world" in Helvetica, and a 300×200 page with a filled rectangle. PdfSharp then reopens that in Modify mode, sets the title to "Three; pages", and adds two annotations to the second page: a /Widget text field named "Customer" with value "ACME; Ltd", and a /Text note "Check this". The result is saved as in.pdf. APasswordFileOpensAnEncryptedPdf separately creates a one-page PdfSharp document with the user password "s3cret" and saves it as locked.pdf. The info test opens result.xml.info.xml with an XmlTextReader set to Namespaces = false, because the XMP prefixes are left undeclared.

None of this is wrong for this class. The need comes from the zaldavan tests I am adding. They check CHECK_ISPDF, GET/SET_DOC_INFO, SETPASSWORD and EXTRACT_PAGES against the same three-page sample, and they read the same kind of info file. Copying the builder code and the reader setup into that class would let the two copies diverge. So I am moving the PDF construction into a static TestPdfs class with ThreePages(dir) and OnePage(dir, userPassword). The namespace-free loading goes into RenderFiles, which already holds PasswordFile and ImageSize, as Info(path). A shared base class is another option, but each suite already disposes its own Run.NewFolder directory. Plain static helpers that take the directory fit that pattern better than inheritance.

There are some edge cases to keep. ThreePages must still write in.pdf, and the title must still contain the semicolon, because the assertions expect it escaped as "Three%3B pages". OnePage with a password must still produce locked.pdf encrypted with the given user password, so the "wrong"/-2 case keeps its meaning. Without a password it should write a different file name so the two never collide in one folder. Extract-pages tests want a page with a font resource it does not use, so the shared sample will gain an extra Courier font entry, "/F9", on page 2. That changes the input this class renders. The assertions here cover the title, XMP title and form fields, and probably do not depend on font lists, but I still need to confirm that no existing check enumerates fonts.

After the move, this file no longer needs the PdfSharp and PdfPig usings. The constructor shrinks to one call, and the password test shrinks to one line. The helper file takes over those dependencies. Other test files that parse info XML could probably switch to RenderFiles.Info as well, and that is worth a look.

For tests, the existing VellaRex assertions should pass unchanged against the shared inputs. That shows the refactor kept behaviour: the escaped title in both info and XMP, the Customer text field, and outcode -2 for a wrong password. The zaldavan suite then covers the shared inputs from the other side: page counts, the AES-256 /V 5 marker, and the rule that the unused font is dropped from the extracted page.